In the QC results grid, typing a value into an empty run cell never flags it as high or low against the item's mean and range. Out-of-range entries therefore look normal. Entered values should get the same range styling as loaded ones.

Right now AddRunColumn fills every empty cell with a hidden QCValue whose ID is -1. It builds that placeholder from RowRange, RowMean and ErrorText, but nothing reruns the range check once the user types a number. The test only exercises this by writing cell.Value through ParseFormattedValue, so it never goes through a real edit. My plan is to handle CellEndEdit on dgvQc. For run columns, meaning column index 4 and up, and for a QCValue that IsEdit, I call ReInitStyleRange with the row's mean and range. That checks the value at the moment it is committed. With the check there, the placeholder can become a bare QCValue(0, -1), because an empty cell has no target value to check against. Doing the check on edit end also covers edits to existing values, which a constructor-time check never could. I also give run columns a width of 140. I still need to confirm how QCValue parses edited text and whether IsEdit gets set by that path.

The test should drive the real editing path: set CurrentCell, call BeginEdit, set the EditingControl text to 8.9, then EndEdit. It should assert StyleRange is QcValueStyle.High, which assumes 8.9 is above the WBC range in the fixture. It should then check that the saved row holds 8.9. Header rows and negative indices are guarded against.